In the MDI move window, typing a negative X or Y is impossible. The moment the box holds just "-", or is cleared, it snaps back to its "AbsX"/"AbsY" placeholder. Send can also become enabled while the other box holds text that is not a number. Pressing Send disables the wrong button.

On Load, the machine connection runs on a separate thread that sets the title and status bar. That is unreliable and can fail.

Users should be able to type any number, including negative ones, and Send should be enabled only when both boxes parse. The form should still appear before the machine is asked.

Load currently creates a Thread that runs TryConnectMachine so that Load returns without waiting for the machine. TryConnectMachine sets the title and status bar from that worker thread, which WinForms does not allow. The clean fix is to queue TryConnectMachine on the form's own thread with this.BeginInvoke. Load still returns first and the form paints, and every control update then happens on the right thread. I could instead keep the thread and marshal each control update back to the form one by one, but that spreads Invoke calls through TryConnectMachine. Queuing the whole call is simpler. The send-file form needs the same treatment in its Load and in its port-settings reconnect. Its test comment about "the connecting thread" should then describe a queued connect.

The AbsX/AbsY text-changed handlers parse their own box. When the parse fails, the handler rewrites the box to its placeholder, which wipes out a lone "-" or an empty box while the user is still typing. When the parse succeeds, the handler only checks that the other box is not literally the placeholder text, so non-numeric text there still lets Send through. I will drop the reset so partial input stays as typed. Each handler will parse both boxes and enable btnSend only if both succeed; otherwise btnSend stays disabled. The placeholders do not parse, so they never count as entered. Parsing stays with the current culture.

Separately, btnSend_Click disables btnSendGCode when it should disable btnSend, the button that was just pressed. I will correct that.

The test should select X's placeholder and type "-10" one character at a time, so that the intermediate "-" is seen and not reset. It then sets Y to "20.5", checks that btnSend is enabled, and calls btnSend_Click. The log must then contain "mdi G1 X-10.000 Y20.500 F400".